The strongly typed resources class in ZXTapePlayer.Properties is cluttered. Each bitmap property (Banner, Information, JupiterAce, Pause, Play, Record, Reset, Spectrum, Stop, ZX80, ZX81) fetches its object into a throwaway local with an unclear name and only then casts and returns it. The lazy ResourceManager getter does the same with its own temporary. This makes the file noisy and harder to scan and maintain. I want the accessors reduced to direct, readable expressions while every property keeps returning exactly the same values and behaving exactly as it does today.

Today every image property getter in the resources class has the same two-step shape. It calls ResourceManager.GetObject with the resource name and resourceCulture, stores the result in a local named obj2, and then returns that local cast to Bitmap. The ResourceManager getter checks resourceMan with object.ReferenceEquals against null. When the field is empty, it builds a new ResourceManager for "ZXTapePlayer.Properties.Resources" from typeof(Resources).Assembly, puts it in a local called manager, copies that into resourceMan, and finally returns resourceMan. None of these locals is used again or makes anything clearer. The name obj2 says nothing about what it holds, so they are pure noise.

What's wanted is simply to fold each temporary into the expression that uses it. The bitmap getters become a single return of the cast GetObject call. The lazy initializer assigns the new ResourceManager straight to resourceMan. I'm keeping the explicit null check and lazy pattern rather than switching to something like a null-coalescing assignment or Lazy<T>. Those would change the style of the whole class, and the goal here is only to drop the redundant locals. For the same reason I'm keeping the explicit cast rather than using an "as" conversion. The cast throws on a wrong type, while "as" would return null. Swapping one for the other would quietly change behaviour if a resource were ever the wrong type.

The behaviour has to stay identical. A missing resource still produces null from GetObject, and casting null to Bitmap still yields null. A non-Bitmap object still raises the same invalid cast exception at the same point. The resource names and the culture argument stay the same for all eleven properties, and so does the base name passed to the ResourceManager constructor. Thread-safety of the lazy initializer is no better or worse than before: two threads can still both see null and each create a manager. I'm not touching that. The properties outside the getters, such as the culture property and the constructor, stay as they are.

Nothing else in the project needs to change. Property names, types and accessibility stay the same, so callers that bind these images to buttons or banners keep working. If this class is regenerated from the .resx by tooling, the cleanup could be overwritten. I should probably check whether a designer file is involved before relying on the edit lasting.

A test worth having would touch every bitmap property and check that each returns a non-null Bitmap for the resources known to exist. That pins down that no name was mistyped while rewriting the lines. It should also read ResourceManager twice and check that it returns the same instance, which confirms the lazy caching still holds after the temporary is gone.